The test SMTP listener keeps its text encoding in a field called `Bytes` and looks it up by the bare code page number 28591. Both hide that this is Latin-1, used to pass raw bytes through unchanged. Readers should see the intent without looking it up, and behaviour must not change.

The listener uses a single static Encoding for two jobs. It turns the captured `Data` string back into bytes so `MimeMessage.Load` can parse it from a MemoryStream. It also encodes the reply lines written back to the client. It gets that encoding with `Encoding.GetEncoding(28591)` and stores it in a field named `Bytes`. The name reads like a byte buffer rather than an Encoding, and the number tells nothing unless you know that code page. What matters here is the Latin-1 property: every char from 0 to 255 maps to exactly one byte, so raw SMTP data survives the string round trip without loss.

I will rename the field to `Latin1` and look the encoding up by the name "iso-8859-1". That names the same encoding, so the bytes stay the same. Only the two uses, in the `Message` getter and in `Reply`, need to follow the rename. No new test is needed. The existing SMTP tests that read `Message`, including any with 8-bit content, should keep passing.